The PCAN-USB logger's ribbon tab does not connect to the adapter. Choosing an adapter or a baud rate in its combo boxes can fail, or store nothing useful. Pressing Connect also sends no adapter or baud rate with the command, so the logger's screen has nothing to open the bus with. The file also refers to the UI key class in a way that may not build. I want the adapter and baud rate chosen in the menu to reach the logger when Connect is pressed, so a user can start logging a CAN bus from the tab.

Today the selection handlers for the adapter combo box cast `o.SelectedItem` straight to `HardwareInfo` and read `.Handle`. The baud-rate handlers pass `o.SelectedItem` itself to `IntegerBaudrateConverter.ConvertBack`. The items in these combo boxes are probably `ComboBoxItem`s. If so, the adapter cast gives null and `.Handle` throws, and the converter receives a `ComboBoxItem` instead of the baud-rate text it expects. My reading is that the adapter's `HardwareInfo` sits in the item's `Tag` and the displayed baud rate sits in its `Content`. I will unwrap the item with `as ComboBoxItem` and read `Tag` or `Content`. When nothing is selected, the handlers still set `DeviceHandle = 0` and `BaudRate = -1` as before.

The second problem is the Connect button. It calls `OnCommandEvent(Command.Connect)` with no value. The logger's Connect handler needs a baud rate and a byte device handle, and it only connects when both are present, so it never gets what it needs. `GetParameter()` already writes `DeviceHandle` and `BaudRate` under the `LANRITRO.Base.Key` names, so the simplest route is to pass its result as the command's value. I am changing the handler's side to match: `ProcessCommandConnect` will look up `LANRITRO.Base.Key.Value` in the event dictionary and treat that as the parameter dictionary. That assumes `OnCommandEvent` with a value stores it under that key, which I still need to confirm. I am not adding new command keys; I reuse the existing parameter dictionary so the tab and the screen agree on a single shape. I will update the doc comment on `GetParameter` to say these values go with Connect.

`base.GetParameter()` may return null. Indexing into it would then throw as soon as Connect is pressed, so I fall back to a new dictionary. Disconnect keeps sending no value, because the logger does not need one to close the bus.

The import `using LANRITRO.UI.Key;` treats `Key` as a namespace. The code uses it as `Command.Connect` unqualified and also as `Key.LoggerCanReset`, which fits `Key` being a class with nested members. `using static LANRITRO.UI.Key;` brings `Command` into scope. I need to check that the unqualified `Key.LoggerCanReset` still resolves to the plugin's own `Key` and does not become ambiguous.

On the logger side, commands arrive on a worker thread. Export and reset touch the lists and the tab, so they need to be marshalled to the dispatcher. That is a separate fix, but it is what makes the Reset button on this tab usable. For testing, the WPF tab does not load in the test project, so I will test at the dictionary level. A test should check three things: that the parameter dictionary carries the chosen handle and baud rate, that a Connect event whose value is that dictionary yields a non-null byte handle and int baud rate, and that a null base parameter set still produces a dictionary rather than throwing.